Starting the Evlarel SMART Monitor Windows service does not bring up its work. The service class has no start handler, so nothing loads the saved custom alarm settings. Nothing listens for local clients, the background workers never start, and the periodic hardware check and enterprise configuration fetch never run. The service should do all of this when it starts, and log that it started. Start must return promptly, and a failure to open the listener must be recorded rather than stop the service.

The class sets Timer2's interval to ten minutes in its setup and handles pause with a log entry, but it never overrides OnStart. So when the service control manager starts it, none of its threads or timers run. I need a start handler that does the whole bring-up. It loads colCustomMachineAlarms from My.Settings.CustomMachineAlarms through Utility.DeSerializeCustomAlarmSettings, which returns an empty Collection for a blank or unreadable value. It then opens a TcpListener on port 24857 and runs TCPListenLocal on a background thread.

The listener's address comes from Utility.GetIPAddressByMachineName with IPv4ElseIPv6Any. That gives IPAddress.Any when the machine name has an IPv4 address and IPv6Any when it has only an IPv6 address. It returns Nothing when the name does not resolve, and constructing the endpoint then throws. So the listener setup goes inside its own Try, which writes the exception to evlMain and lets the rest of startup continue. HistoryProcess, Forwarder, ProcessAlarms and SendMachineHistoryToApp each get a background thread, so they do not keep the process alive on stop.

Timer1 and Timer2 are enabled. The timers would wait a full interval before their first tick, so I start an immediate CheckHardware and, when EnterpriseAddress is set, GetConfigFromEnterprise on their own threads instead of running them inline. Both can block on WMI or the network, and OnStart has to return quickly. I should check that the timer handlers tolerate overlapping with these first runs, since they reuse timer1Thread and timer2Thread. A test should confirm that start returns without waiting on the hardware check and that an unresolvable machine name still leaves the workers running. It should also confirm the enterprise fetch is skipped when the address is empty and that the started message is written.